Administrators can create, edit and mark reminder templates active under Admin/ReminderTemplates, but when reminders go out from Admin/Reminders the Partners plugin ignores them. Every reminder still carries the plugin's built-in subject and body. Admins expect the active Submitter template to be used for submitter reminders and the active Reviewer template for reviewer reminders, with the built-in text used only when no template of that type is active. Until this works, the template screens have no effect, and the wording of reminders cannot be changed without a rebuild.

Today the Partners plugin builds each reminder from embedded resources. For submitters it reads SubmitterEmailSubject.txt for the subject, and a body template is obtained earlier in the same method. The reviewer path does the same with ReviewerEmailSubject.txt and its own body text. After that, in Production, it sends one message per user through EmailHelper. Nothing in this flow looks at the ReminderTemplates data that the admin pages maintain, so saving an active template changes nothing that is sent.

The fix I want is small. I'll add a private helper, GetActiveReminderTemplate(type), that returns the first template from ReminderTemplateRepository that is Active and has a matching Type, or null. In both send methods I'll call it right after the resource subject is read. If it finds a template, its Subject and Body replace the resource subject and body text. Because the substitution happens before the per-user placeholder filling, a template's {USER_DISPLAY_NAME} gets expanded just like the built-in text. I'm choosing this over extending the existing GetReminderToSubmittersTemplate/EmailTemplateRespository path because the admin UI writes to ReminderTemplates, and that is the data users expect to matter. The built-in resources stay in place as the fallback. Using FirstOrDefault means that if several templates of one type are active, one is picked without any defined order, so it's probably worth checking whether the admin UI allows more than one to be active.

The reviewer branch needs the same treatment, and I'll update the doc comment on ReminderSendingTests to describe the template-or-fallback behaviour. In the tests, the private SaveTemplate helper in ReminderTemplateTests becomes internal so the sending test can reuse it instead of duplicating the form post.

The production test should pin three things. First, with an active Submitter template saved, the one message to the user who needs a reminder has "Subject: " plus the template's subject, and its body shows the display name substituted. The expected name is the login followed by ", Test". Second, the user who is already done still gets nothing, and the address-less user still appears in the "could not be sent" report. Third, after the same template is set inactive and reminders are sent again, the new message (the one not containing the template subject) goes back to "Reminder: your faculty self-evaluation" and includes the login.